Several things about the classic car feel broken in play. Pressing S does not brake the car, and the brake does not let go reliably when the key is released. Nitrous gives no more torque than plain full throttle. It can also stay on after Space is let go. A roof crash can show the level-complete menu, with its claps, instead of only the fail menu. The chase camera lags in height. It also swings the wrong way when the car faces just left of north, such as a heading of 350°. All of these should behave as a player expects.

In the car's update, the nitrous branch sets each wheel's motorTorque to maxTorque * 3. The plain loop that follows then sets motorTorque to maxTorque * VerticalAxis, so the boost is overwritten every frame. In the test, where maxTorque is probably 1000, the nitrous torque reads 1000 and not 3000. I plan to guard that overwrite with boostervalue == 1, so it applies only when no booster is active. The same loop will zero brakeTorque, so the brake clears once S is released. I still need to check the order of the braking path that applies the 20000 on S. It has to win while the key is held. Nitrous is switched off only on GetKeyUp, and that edge can be missed. Testing !GetKey(Space) every frame is sturdier. While I am in the idle branch, CarRunOnMetal should stop together with CarRun.

For the crash, the old test called ChangeToDeadState directly and expected GameEndMenu. That was the bug written down as if it were intended. A real crash comes from a CollisionHandler on the roof with an explosion prefab. The test should drive it through OnCollisionEnter. The UI method that plays Claps and starts the win flow returns early only when GameFailMenu is already active. But the fail menu is still pending on an invoke of ShowGamend at that point. I will add IsInvoking("ShowGamend") to that guard. After 0.5s the test should see GameFailMenu shown and GameEndMenu hidden, with no "Claps" one-shot. While I am in that method, canShowRewardAd = false has to move above the CheckIfVideoAvailable call. As it stands it runs after the call and wipes out whatever the callback reports.

In carCamera, Mathf.Clamp(currentRotationAngle, -45, 45) works on raw LerpAngle output. A heading of 350 clamps to 45, on the wrong side. Passing it through Mathf.DeltaAngle(0, …) first maps 350 to -10, which is inside the limit. The test should rotate the target to 350, wait, and expect the camera's yaw to be 350. The second Vector3.Lerp on position adds lag on top of the height damping. I will set the position to wantedPos directly. The test can then assert that the height equals the target's y plus 5, not only that it is above the target.

In a separate fix, the checkpoint reset sets rigidBody.drag to 0. It should restore startDrag so the car handles the same after a respawn. The other tests touched here keep their structure. Only the expected torque and the added brake assertions change.